Callers currently have to pass an explicit callback, usually an empty lambda or null, to several methods even when they have nothing to run afterwards. Examples are CreateZoomKeyStepsForPeriod and CancelCircularTransitionToSandbox. Make the completion callback optional so these call sites stay short and readable.

Right now CreateZoomKeyStepsForPeriod takes p_canDoScale, p_createKeysForSlider and a required Action p_callbackFinish. CancelCircularTransitionToSandbox takes a required p_callbackFinish and simply forwards it to CancelAttemptToCircularTransitionToSandbox. Fire-and-forget callers still have to supply something. The same pattern shows up across the codebase in ChangeForm, AddUserPerformance, OpenRestrictionPopup and AskPopupOpenOptions. So I'm defaulting the trailing Action to null everywhere. I prefer that to adding parameterless overloads, because overloads would double the surface area and risk ambiguous calls.

Since null becomes a normal value, each callee has to tolerate it. Where it invokes the callback, it needs a null-conditional call. For CancelAttemptToCircularTransitionToSandbox, and for the finish path in the zoom-key method, that still needs a look. Some call sites use named arguments. Those have to match the real parameter names, such as p_callbackFinish, or the build fails. A test should call both methods without a callback and confirm they complete without throwing.